The "ppid=" caller argument that makes HydraDownloader think it was launched by a parent process is built privately inside ProgramTests. Other test classes that run the downloader in a sandbox need the same argument, and copying the string around invites drift. The caller argument should be defined once, next to the sandbox helper, so every test passes the same value.

Right now ProgramTests holds a static readonly Caller field built from "ppid=" plus the current test process id, and two tests pass it to sandbox.Run after the clientfile argument. One checks that the run returns 1 when serverconfig.ini is missing and that "parent process exit" is not printed. The other checks that HydraCompanySetting starts with -reportonly. The value has nothing to do with ProgramTests itself. It describes how any sandboxed run is launched, so it belongs on Sandbox, which already exposes shared statics such as Built. Other test classes probably need it too, and duplicating the field in each of them is what I want to avoid.

I'll add a public static Caller to Sandbox with the same construction and point both call sites at Sandbox.Caller. The field in ProgramTests then goes away. Sandbox needs a using for System.Diagnostics, and I need to check whether ProgramTests still uses Process anywhere else before I drop its import. Behaviour doesn't change, so the existing assertions, especially the absence of "parent process exit", still pin down that the pid passed in is a live parent.